The payment service tests never check what happens after a card payment is taken. Nothing confirms that a server can add a tip to an existing card payment and see the new approved total, or refund part of that payment afterwards. Both are everyday front-of-house actions, and a regression in either would go unnoticed.

The existing tests open a check with two burgers, pay it by card through PayByCard, and check outcomes such as a card the gateway declines. None of them acts on a payment once it exists. I want a test that takes a card payment of 16.00 on a fresh check, adjusts its tip, and then refunds part of it, through the real PaymentService endpoints AdjustPayment and RefundPayment. To reference the original payment I pull its PaymentId out of the PayByCard response with a regex on the 36-character GUID pattern, so I don't need a new helper or a deserialising model. Each follow-up request needs a fresh PaymentId, a ParentPaymentId pointing at the card payment, the same session, check, counter device and server user, and PaymentType 1. Those fields are identical apart from the amount fragment, so a small local Func builds the request body.

The test should pin down three things. A tip of 3.00 on a 16.00 payment succeeds and reports an ApprovedAmount of 19.00. A refund sent with a negative Amount of -5.00 against the same parent also succeeds. I check for substrings in the raw JSON, as the neighbouring tests do, so the 19.00 formatting has to match the service's output exactly. That still needs a look once it runs.